The MDLoader read routines for building level information, building requirements, building visuals and client languages wrap every ReadInt32 result in an (Int32) cast and every ReadString result in a (String) cast. These casts are redundant because the reader already returns exactly those types. They add noise to code that people read closely to check field order against the writer, and a comment exists only to explain that they do nothing. Please remove the no-op casts so the loaders read cleanly. The byte format and the field order must stay exactly as they are.

Right now each of these loaders assigns fields with expressions like ( Int32 )reader.ReadInt32() and reader.ReadByte() == 0 ? null : ( String )reader.ReadString(). BinaryReader.ReadInt32 already returns Int32 and ReadString already returns String, so the casts do nothing. The comment in the MDBuildingLevelInfromation loader says so itself: "The (Int32) casts here and below change nothing, since ReadInt32 already returns Int32." When a comment has to tell the reader to ignore something, it is better to delete the thing.

The real content of this code is the sequence of reads. Its comments stress that Id comes after both requirement collections, and that UIOrder sits between the strings and the asset sets. Anyone checking that against the writer has to look past the cast clutter on every line. Removing the casts makes that sequence easier to scan. I will drop the first half of that comment, which is about the casts, and keep the second half about little-endian encoding: a time of 3600 is stored as 10 0E 00 00.

I am not changing the casts that do real work. In MDBuildingRequirement, value.Id = ( GameStaticData.EAspectType )reader.ReadByte() converts a byte to an enum, and the compiler requires that. The back-reference paths, such as ( GameStaticData.MDBuildingVisuals )references [ reader.ReadInt32() ], downcast from the references array, so those stay too. I only touch casts where the source and target types are the same.

The nullable-string ternary needs one check. With the cast gone, its two branches are null and a String, and that still infers String, so the assignments to the string fields compile and mean the same thing. Each ReadInt32 call stays in the same position, so the number of bytes consumed and the order of consumption do not change. The presence byte is still read before each optional string, and the nested collection loaders (LoadMDCollection_2_EResourceType_MDResourceAmount, LoadList_1_MDLevelAssetReferenceArray) are called at the same points. Nothing in the wire format moves, and no other file needs to change.

I could have fixed the code that produces these loaders so it stops emitting identity casts everywhere. That would be a broader change, and it may live outside this file. This task is scoped to these routines, so I am editing only them. It is worth checking later whether other loaders in the partial MDLoader class have the same pattern. If this file is regenerated from a template, the template probably needs the same cleanup, or the casts will come back.

For tests, a round-trip check should pin the behaviour down. Write a known byte stream for each of the four types, load it, and compare the field values. Include a null string (presence byte 0), a present empty string (01 00), and a multi-byte length prefix. Also check that the stream position after each load equals the total bytes written, which would catch any accidental change in read order or count. A back-reference case (tag 1) should still return the instance from references. Given the loader's own comment, a new object is not added to references, so the test should not assume that it is.